The signature électronique context class still lives under the Pribenia.Cynonix namespace and depends on the Cynonix-named global context and business service. The rest of the client, including the signature screens and the test harness, now uses the Pribenia.Telefi names (ITelefiGlobalContext, IServiceMetierTelefi). This file therefore no longer lines up with them. I want it moved into the Telefi naming with the same behaviour, so that the module builds and the screens that depend on this context can still resolve it by its Telefi namespace.

Today SignatureElectroniqueContext sits in Pribenia.Cynonix.Client.Module.SignatureElectronique.Services. It imports the Cynonix infrastructure, interfaces and Bo namespaces. It stores an ICynonixGlobalContext and an IServiceMetierCynonix, both received through its constructor alongside the authentication token issuer and the referentiel repository. The private helper OuvreFichier takes a Func over IServiceMetierCynonix, fetches a path or link, skips a null or empty result, and logs and rethrows on failure. Code elsewhere already refers to the Telefi names. A signature-en-ligne view model imports Pribenia.Telefi.Client.Module.SignatureElectronique.Services and takes a SignatureElectroniqueContext. The test workstation asks the program for ITelefiGlobalContext and IServiceMetierTelefi. So this file is the one still pointing at names the rest of the client has moved away from.

The fix is a straight rename. The using directives move from Pribenia.Cynonix.* to Pribenia.Telefi.*, keeping the same sub-namespaces: Infrastructure.Collections, InversionOfControl, Core.Services, ServicesMetier.Services, SignatureElectronique.Services, and the Bo namespaces Editique, Habilitation, Habilitation.Authentification, SignatureElectronique and Tarification. The file's namespace becomes Pribenia.Telefi.Client.Module.SignatureElectronique.Services. The field types, constructor parameter types and the OuvreFichier delegate type switch to ITelefiGlobalContext and IServiceMetierTelefi. I deliberately leave the private field CynonixGlobalContext and the parameter cynonixGlobalContext with their current names. They are internal to the class, and renaming them means touching every use through the body, which adds noise and risk for no behavioural gain. A later cleanup can rename them.

I am not changing any logic. The constructor keeps the same four dependencies in the same order, so container registration by type should still work once the interfaces carry their Telefi names. It still needs a look that every interface this file uses actually exists under the Telefi namespaces, notably IReferentielRepository and IServiceAuthenticationTokenIssuer. Other files in the signature module that import the old Services namespace probably also need their using directives updated in the same pass, or they will stop finding this class.

For testing, the module must compile against the Telefi assemblies. A test should pin down that the container resolves SignatureElectroniqueContext with a Telefi global context and Telefi business service injected. It should also check that a view model depending on it, such as the étape 1 signature en ligne screen, can be built. The test should confirm that opening a document through the context still ignores an empty path and still rethrows when the service call fails.